CompareXmlDefine and QueryXmlDefine each carry their own private copy of the same helper that links a parent table to a nested child table, and their own copy of the small DataTable subclass that builds rows of a given type. Any fix or tweak to that logic has to be made twice and can drift. The shared plumbing should live in one place, and both definition datasets should keep their current behaviour and XML shape unchanged.

Right now both CompareXmlDefine and QueryXmlDefine derive straight from DataSet. Each defines a private Nest(parent, child, key). Nest looks up the key column on the parent, and if it is missing it adds an auto-increment int column mapped as Hidden. It then adds a hidden int foreign-key column to the child and registers a nested DataRelation named parent_child on this.Relations. Each class also has a private TypedTable whose GetRowType and NewRowFromBuilder build rows of a supplied type through Activator. The two copies are identical.

I plan to add an abstract XmlDefineDataSet : DataSet that holds Nest and TypedTable, and have both classes inherit from it. Nest becomes protected so the constructors in the subclasses can still call it. TypedTable becomes a protected nested class. Its constructor stays internal, so the subclasses in this assembly can still construct it. A shared static utility class was another choice, but Nest needs this.Relations, so a base DataSet fits more naturally. Behaviour should be identical: same column names, same Hidden mapping, same relation names and the same Nested flag. A test should round-trip a sample Compare and Query XML through ReadXml and WriteXml and check that the output is unchanged. Any other code that references the old private TypedTable by its nested name probably needs a look.